A tidy-up in the companion threat check. The ally-threat decision currently lands in a throwaway local and is then copied into withCompanion. It should be assigned straight to withCompanion, with the threat logic unchanged, so the code reads more plainly and is easier to maintain.

In this block I resolve the attacker's target, falling back to ZNetScene.instance.FindInstance(targetID) when target is null. I then compute whether the threat involves an ally. That is true if the attack was commanded, if the target is this companion (targetID == GetZDOID()), if the target is a Player this companion is not hostile to, or if it is a Companion with a non-zero Patron that Brain.IsEnemy does not flag. The result goes into a local, allyThreat, which is used once and copied into withCompanion on the next line. That local adds nothing.

I will assign the same expression directly to withCompanion. The operator precedence and all the short-circuit pattern matches stay the same, so behaviour does not change. I still need to check that allyThreat is not read anywhere later in the method. Any existing tests for allied, self-targeted and commanded attacks should pass unchanged.